When an invoice's existing lines are reversed, the follow-up statement queued through the record writer is sent only once, after all rows are read. It carries only the last row's account and amount. If no rows are read, it still goes out with an empty account and zero. Every row should get its own statement with its own account and amount, and none should be sent when there are no rows.

In InvoiceForm, the loop over the read rows sets lineAccount and amount for each row. It then writes the negated amount through calculator.WriteStatusReport and WriteBalanceReport. The statement built from StringTable.ains(1115439545) is queued with writer.Begin, SetSql, three SetValue calls and EndCommand, but only once, after the loop ends. The comment there admits the statement gets only the last row's values, or the empty string and zero set before the loop when nothing is read. So with several lines, all but one row are never recorded, and with none, a bogus zero row is queued.

I am moving that whole block inside the loop, just after the two report writes, so it runs once per row with that row's values. This is simpler than collecting the rows and queuing them afterwards. The document key still comes from searchBox.EditValue. I am rewriting the comment to match the new behaviour. The same mistake appears in AccrualForm2, DocumentEditorForm and BillingForm, so those change the same way. A test should check that the number of queued statements equals the number of rows, that each statement carries its own row's account and amount, and that an empty read queues nothing.